The key's composite-label property is called glhne, a name that says nothing about what it returns. Anyone reading the SSH algorithm-name helper or the signing code has to look up the property to learn it yields the composite label. It should have a descriptive name.

Today GetCompositeKeyAlgorithmName switches on key.glhne. It compares the value exactly and case-sensitively against "MLDSA44-Ed25519-SHA512" and the ML-DSA-87 label, and gives null for any other label. The property is computed from the key's Oid: one of the two composite labels, or null for any other key. The file header and the method's summary also say "glhne label", which only repeats the unclear name. I am renaming the property to CompositeLabel. The composite sign and verify paths in the key class read it through Encoding.ASCII.GetBytes, so they change with it. Nearby helpers there get descriptive names too: GetPublicValue and DeriveSharedSecret.

This is a name change only. The label strings, the Oid checks and the null fallback stay as they are. Because the property is internal, I still need to check the rest of the project for other uses of glhne. A test should confirm that both composite keys still map to their SSH names and that any other key gives null.